When I edit one alarm threshold of a sensor while the other alarm is selected, the selected alarm's value range does not update. The limits shown for the selected alarm then go stale and can allow thresholds that contradict each other. Both alarms' limits should always stay current.

Right now the Alarm1 setter raises ActualValue, ActualMinimum and the related bound notifications only when SetValue reports a change and ChosenAlarm is A1. Alarm2 behaves the same way for A2. The comment there assumes only the selected alarm feeds those properties. That assumption is wrong: each alarm also limits the range of the other. So changing Alarm2 while A1 is chosen moves A1's bounds, but nothing tells the bindings.

I could split the logic so that a change to the unselected alarm raises only the bounds. It is simpler to drop the ChosenAlarm check and notify the same set every time. An extra ActualValue notification when the selected alarm has not changed should just re-read the same value, so it costs little. SetValue still guards the block, so an unchanged assignment stays silent. I'll rewrite the comment to match. A test should select A1, set Alarm2, and expect a PropertyChanged for ActualMinimum. It should also check the mirrored case and that assigning an equal value raises nothing.